The save/restore callback chain in SocialServiceManager uses the placeholder names status1, game1, status2 and game2 for its lambda parameters. That makes it hard to tell which status belongs to the open, the read or the commit step when maintaining the cloud save logic. The parameters should be renamed to say what they are, with no change in behaviour.

The method opens the current save with ReadCacheOrNetwork and UseOriginal conflict resolution. On success it either reads binary data, when restore is true, and passes OnRestoreData(data) to resultCallback, or it builds a byte list and commits it. Each nested callback reuses numbered names. status2 means the read status in one branch and the commit status in the other, and game1 is the opened game that both branches pass on. Anyone reading the nesting has to count braces to know which status is being checked.

I am naming them openStatus and game for the open callback, readStatus for the read, and commitStatus and savedGame for the commit. I am not restructuring the callbacks into separate methods, because that would touch control flow in code I only want to make readable. Since these are lambda parameters, every use sits inside its own lambda. I do need to check that the new names do not clash with any local in scope, especially "game", which C# would reject inside the lambda. savedGame is never used, just as game2 was not. No test should change: save and restore results ought to be identical.